The shadow options on the cartoon sprite effect (_2dxFX_AL_Cartoon) behave differently depending on which material path runs. With shadows enabled and AddShadow set, one path turns shadow casting off instead of on. Another never casts shadows and always receives them, whatever ReceivedShadow says. The main path ignores ReceivedShadow and switches receiving off. Users expect one rule on every path. With the global shadow switch and AddShadow on, the sprite casts shadows and receives them only if ReceivedShadow is set. Otherwise it neither casts nor receives. Render order and blend settings should stay as they are.

The component has several methods that write to the renderer and its shared material: ApplyCartoonMaterial, ApplyCartoonMaterialAlternate, and a third one further down that follows the same pattern. Each one checks `_2DxFX.ActiveShadow && AddShadow`, then branches on `ReceivedShadow`, and sets `shadowCastingMode`, `receiveShadows`, a render queue number and a few blend-style ints. The shadow flags are not consistent between these methods. In ApplyCartoonMaterial the shadow branch sets casting to On, but when ReceivedShadow is true it sets `receiveShadows = false`, which is the opposite of what the option asks for. ApplyCartoonMaterialAlternate inverts the casting mode: Off when shadows are requested, On in the else branch. Its own comment and doc summary describe this inversion as if it were a deliberate difference. The third method casts nothing in either branch and sets `receiveShadows = true` in every branch, so ReceivedShadow has no effect on receiving there.

The cause is simply wrong literal values, not wrong structure. The branches already exist in the right shape, so I only need to correct the booleans and enum values. I won't merge the methods into a shared helper. They differ in render queue numbers and in which material properties they write, and some of those property names are unclear to me. Refactoring them together would risk changing values I'm not trying to touch. Fixing values in place keeps everything else byte-for-byte the same.

The rule I'm applying everywhere is this. Under `ActiveShadow && AddShadow`, casting is On, and `receiveShadows` equals `ReceivedShadow`. In the else branch, casting is Off and `receiveShadows` is false. In ApplyCartoonMaterial, that means flipping the receive flag in the ReceivedShadow branch to true. The other branches of that method also need a look to confirm they already follow the rule. In the alternate method, I swap the two casting modes. In the third method, I turn casting On in the shadow branch, set receive to false in the not-ReceivedShadow sub-branch, and set it to false in the outer else branch. The render queue assignments and the `SetInt`/`SetFloat` calls stay as they are. Any oddities in those values are a separate question and not part of this fix.

The comments need to change with the code. The doc summary on ApplyCartoonMaterialAlternate currently says it has its own shadow casting and receive choices. After the fix that is false, so the summary should only mention its own render queue and blend writes. The inline comments in the alternate and third methods describe the old inverted or always-off casting. They should describe the new behaviour instead, or they will mislead the next reader.

Two edge cases matter. First, the writes go to `sharedMaterial`, so render queue changes affect every renderer sharing that material. My change doesn't alter that, because it only touches renderer-level shadow flags, which are per renderer. Second, when `_2DxFX.ActiveShadow` is false, the else branch must win even if AddShadow and ReceivedShadow are both set. The corrected else branches give Off and false in that case on all three paths.

A test should build a renderer with this component and run each of the three methods. It should cover every combination of ActiveShadow, AddShadow and ReceivedShadow. For each case it should assert that `shadowCastingMode` is On exactly when both ActiveShadow and AddShadow are true, and that `receiveShadows` is true only when ReceivedShadow is also set. It should also assert that the render queue each branch produces is unchanged, so the fix doesn't shift draw order.